Every comment page names keyboard states differently: SHOWED, HIDED, CHANGING and CHANGING_POSITION here, and other sets of names elsewhere. That makes it hard to see which states count as "keyboard open" or end reply mode. This page should use the shared Opened, Opening, Closing and Closed states and keep its current behaviour on iOS and Android.

Right now this page's keyboard status handler marks the keyboard as open on SHOWED or CHANGING_POSITION. It clears the reply state on CHANGING, and on Android also on HIDED. It then adjusts the TextCommentGrid margin on iOS: HIDED gives a bottom margin of -1, and SHOWED lifts the grid by the bottom safe-area inset minus one. The other comment pages are moving to the same four states, so this page has to follow. Otherwise it will not build against the common KeyboardStatus values.

I map the names straight across. SHOWED becomes Opened, CHANGING_POSITION becomes Opening, CHANGING becomes Closing and HIDED becomes Closed. This matches the pattern the sibling pages use: open on Opened or Opening, clear on Closing, and on Android also on Closed. I leave the margin values and the platform checks alone. The meaning of CHANGING_POSITION as Opening is the mapping most worth checking. A test should confirm three things: Opening and Opened leave keyboardIsOpened true, Closed on Android leaves reply mode, and the iOS margins stay at -1 and inset minus one.